When a new server sale arrives while the current one has already expired, the expired sale should be replaced by the fresh one. A sale built from empty data should read as no sale and count as already expired, so stale or blank sales never show to players.

The test file already builds sales through a Sale helper and feeds them to EdwinServerSales.UpdateSale, then reads ActiveSale. The behaviour I want to pin down has two parts. First, after a sale whose duration is "0" has run out, HasExpired must be true, and a later update with a live duration must produce a different ActiveSale that is not expired. I need to check how UpdateSale decides whether to keep the current sale, because an expired one must probably never block its replacement. Second, an EdwinServerSale built from an empty StorageDictionary must not throw. Its SaleType must read as IAPSaleType.None and it must count as expired.

I'll likely have to adjust the EdwinServerSale constructor so missing keys fall back to those defaults instead of failing to parse, and check the expiry logic in UpdateSale. The test sleeps briefly so a zero-length sale has clearly passed its end time. It also uses NotSame so that replacement means a new object, not the old one changed in place.